Users signed in with the Cliente role should only be able to work with their own client's service orders. Today such a user can delete, finalize, cancel, deliver or remove documents from any order just by supplying its id. Several of these actions also accept plain GET requests without the anti-forgery token that other forms already require. We want a Cliente user to be refused on another client's order, and every state-changing order action to require a posted form. Other fixes: "OS requisitada" should be logged once per order, and a lookup error should return a readable message.

Right now the order controller's actions trust whatever id arrives. DeleteConfirmed, FinalizarOs, FinalizarOsAdministrador, CancelarOs, EntregarOS, ExcluirDocumentoDaOs, TerminarOrdemServico and CancelarOrdemServico all load the order, or act on it, by id and never compare its IdCliente with the signed-in user's client. Only DeleteConfirmed, FinalizarOsAdministrador and the two DTO actions are POST-only, and most of them skip the anti-forgery check. A Cliente user could therefore change an order that belongs to another client. So could a plain link followed from elsewhere.

The ownership check belongs in BaseController because the item controller needs the same rule. I'll add a protected OrdemServicoDeOutroCliente(int) there. It returns false for anyone outside the Cliente role, so administrators and internal staff keep working as before. For a Cliente it loads the order and compares IdCliente with the user's IdCliente from UsuarioBusiness. A missing order also counts as "another client's". I considered filtering inside the business layer, but those methods don't know who the user is. A role-aware check at the controller edge is simpler.

How each action reacts depends on its current shape. Where an action already has an `ordemServico != null` guard, as in FinalizarOs, FinalizarOsAdministrador and CancelarOs, I'll extend that condition. The action then quietly does nothing and redirects as usual. DeleteConfirmed, EntregarOS, TerminarOrdemServico and CancelarOrdemServico touch data before any guard, writing history or calling EntregarOS. They get an early 403 before anything runs. ExcluirDocumentoDaOs must check the order the item actually belongs to, itemOrdemServico.IdOrdemServico, not just trust the pair of ids. For FinalizarOsAdministrador and the DTO actions, the id comes from the posted model, so that is the id I check.

Every state-changing action gets [HttpPost] and [ValidateAntiForgeryToken]. The views and scripts that call FinalizarOs, CancelarOs, EntregarOS and ExcluirDocumentoDaOs probably use links or bare AJAX today. They will need forms or a token in the request, and I still need to look at each caller. The same reasoning applies in the item controller. There Index, Details, Create, Edit and Delete check the order, and Edit checks both the posted IdOrdemServico and the stored one so an item can't be moved between clients.

While I'm in FinalizarOs and FinalizarOsAdministrador, I'll fix the history entry. "OS requisitada" is saved inside the per-item loop, so an order with several items logs it several times. One entry after the loop is what's meant. The JSON lookup's catch also returns an empty string, which the caller can't tell apart from a real result. I'll return an object with ERRO = 1 and a message instead. In the business layer, the DTO builder should return null when no order of that type has the id, rather than throwing on a null reference.

The test should build three pedido items for one client and a second Cliente user. Acting as that other user, it should check three things. CancelarOrdemServico and the item controller's DeleteConfirmed and Details return 403. CancelarOs and ExcluirDocumentoDaOs leave all three items in place. Then the owning client should be able to remove one item, leaving two, and cancel the order so it and its items are gone. The existing TerminarOrdemServico helper will probably need to run under the owning client's identity too, since the check now reads User.